When a view form has unsaved changes and the user closes it, or quits the whole program, the views are thrown away without warning. Closing a changed view form should first ask whether to save it as a workspace. Yes saves it and No discards the changes. Cancel, or cancelling the save dialog, keeps the form open, and in that case quitting the program is called off too.

Today the main form does all the workspace saving itself. SaveWorkspace(path) builds a SaveFile from activeViewForm.ViewGroups, writes it, retitles the form and clears Changed. The menu handler shows the SaveFileDialog inline. Nothing reacts to Changed when a form closes, and the main form's OnFormClosed only stops the poll timer. I want each view form to ask on its own close. That way closing a single window and quitting the program behave the same. To do it I move the saving into the view form: a path overload, plus a dialog overload that returns false when the user cancels the dialog. The view form's OnFormClosing then asks Yes/No/Cancel. It sets e.Cancel on Cancel, and also on Yes when the save is cancelled. The main form's code just delegates to these. Its OnFormClosing closes a copy of windows (via ToList, since closing changes the list) and cancels itself if any window is still open. That part still needs a check that closed forms really leave windows.

Changed is currently cleared before the groups are added in the constructor. Adding them probably sets it again, so a fresh form would count as changed. I clear it after the loop instead. The test teardown should reset Changed before Main.Close so the prompt doesn't block it. A test should drive Cancel and then No and check whether the form stays visible.